The recordings window (frmRecorreBufferGrabaciones) does not list the recordings that exist on disk. When it opens, for example from the recording device's properties to pick a file to replay, the user sees no usable list of the .BUF files in the data directory. The window should list every recording in name order. Each entry should show its recording date, mode and time scale in aligned columns, followed by the file name. A recording that cannot be read should be reported rather than silently hidden, and the other recordings should still appear.

The delete confirmation also fails to compile. It uses a message-type name that the message dialog no longer provides.

The form already has a deletion routine, subBorrarGrabacion. Its own comments say it uses a fresh clsError for the refresh and for error reporting, so the form already expects a routine that rebuilds the tree. That routine is missing. I need something that clears treeGrabaciones and adds a "Grabaciones" root. Then it enumerates *.BUF files under _strDirectorioDatos, sorted with Array.Sort, and adds one child node per file. If the directory does not exist, the tree keeps just the expanded root and no exception is raised.

For each file I open a clsRecorreBuffer with its own clsError. From it I take strFechaGrabaccion, proModoTexto padded to 12 characters and proEscalaTemporalTexto. I release the reader with subLibera before deciding anything, so a bad file does not keep a handle open. If that per-file error has messages, I append them to the caller's clsError, prefixed with CONST_ERR_1 and the file name, and skip the node. Otherwise the node text is the summary padded and truncated to 73 characters, followed by the bare file name.

I picked fixed-width text over extra columns or node Tag data because the tree shows a single line of text per node. The selection code can probably recover the name by taking everything after position 73. That still needs a look wherever proNombreFichero is derived. Keeping a separate clsError per file means one corrupt recording does not stop the others from loading. Any unexpected exception is caught once and reported with the same prefix.

In the delete routine, the frmMensaje enum member becomes gAceptarCancelar to match the renamed member. Tests should cover these cases:
- Files come out in sorted order.
- A missing directory gives an empty, expanded root.
- A file whose reader reports errors is absent from the tree but its message appears in clsError.
- The file name always starts at a fixed offset, even when the summary is longer than 73 characters.